The kiosk table screen shows the running order's VAT correctly, but its status, total and item list come out wrong. The status falls back to "Preparing", the total shows 0, and the items are missing or unnamed. Guests at the table need to see the real order status, the total and what they ordered.

Where the kiosk payload is built from the order's paper object, vat reads a key that the paper actually carries, taxTotal, as do each line's total and order_date with lineTotal and createdAt. The other fields read keys it probably doesn't use: status, total, items, and on each line productName, qty and notes. Those reads return null, so status defaults to "Preparing", total becomes 0 and items is an empty array. The fix is to read orderStatus, grandTotal and lines, and per line itemName, qtyBilled and instructions, keeping lineTotal. It's better to match the paper's real keys than to add fallbacks to the old names, because guessing would hide the mismatch. The BillRequested override for status stays as it is.

The existing kiosk test only checks id and vat, which is why this went unnoticed. I'll extend it and rename it so that for the running order it also asserts status "Open", total 105, and a single item "Tea" with quantity 1.